In the UI test harness, the helper that selects a row in a list is called just `Tap`. That name reads as if it taps any element, and it sits beside helpers like `TapIconBy` that tap other things. Tests that open a client or service from a list do not make clear that they are picking a list row. The helper should have a name that says it selects a list item, and every test should use it. What the tests do must stay the same: picking a client still opens its detail page.

Today `AppHarness.Tap(Element root, object item)` finds a `CollectionView` under the root whose `ItemsSource` holds the item. For grouped lists it searches each group. It then sets `SelectedItem` to that item and runs the main thread. In the client tests it is called three times, each on a client picked from `clients.ViewModel.PersonsGrouped`, and the test then expects a `ClientDetailPage`. The behaviour is fine. The trouble is the name. It suggests a general tap, and it leaves no room for a plain element tap next to `TapIconBy` and the other helpers.

I will rename it `TapItem` in the harness and leave its body as it is. An overload on `Tap` would be the other choice. I prefer a distinct name, because with overloads a call that passes the wrong argument type would quietly pick a different tap. The rename breaks every caller, so each test has to change with it. That means the three client calls here and the two service calls in the services test. I also need to search for any other `Tap(` callers. While I am in that harness file, `OpenMenu` is leaving it. This file still calls `AppHarness.OpenMenu(MenuItemType.Clients)`, so I must check that it probably still lives in another part of the partial `AppHarness` class with the same signature.

No new test logic is needed. What matters is that the suite builds and the existing flows pass unchanged. Tapping a client must still open the detail page, editing the telephone must still update both appointment messages, and the delete path must still return to `ClientsPage`.